When the monitor argument is not a number, the video engine process records the FormatException only in the Windows Application event log. Its own log file stays empty. The failure should also appear in that log file. The window must still open and keep answering messages.

Right now `_logManager` is built after `Convert.ToInt32(args[3])`, so a non-numeric monitor throws before any log manager exists. The exception then reaches the Application event log and nowhere else. The existing test even asserts that `LogText()` is empty, which locks in that gap.

I could switch to `TryParse` and fall back to a default monitor, but that would hide the bad argument rather than record it. The comment says failures in this block are only logged, so logging it properly is the right behaviour. `LogManager` needs only the resource paths and `_videoEnginePath`, so I can build it right after `args[0]` is read. That is before the user name handling and the monitor parse. A missing `args[0]` would still fail before logging, but that case is unchanged. I still need to check that the catch path writes to `_logManager` when it is set.

The renamed test should check three things:
- the log file now contains a `System.FormatException` exception element;
- the event log still records the exception;
- the form still answers an unknown message like `<Unknown/>` with 1, which proves it stays usable.